The boss's brain-and-kit code in the ThirdAcolyte mod has become hard to read and maintain. The menu weight helper has a two-letter name that says nothing about what it does. The Guard weight's config field is the only close-menu entry without its move in its name. There are leftover unused imports. The voice pitch and the half-screen width are written as bare numbers, repeated in more than one place. Some comments point to stale paths or to documents nobody has. I want this tidied with no change in behaviour, so the decision tables stay easy to tune and review.

Today every menu option in the three tables (close, mid, far) computes its weight through a static helper called dd, which returns the given weight when a gate is true and 0 otherwise. The name hides that meaning, and it appears on every row of Table.Add, so a reader must find its definition before the tables make sense. The close menu's Guard weight is stored in a field called wClose, while its siblings are wCloseDome, wCloseSlash, wCloseVanish and wCloseEvade. That field is bound to the "CloseGuard" key, so the name simply fails to match the key.

I'll rename the helper to WeightIf and the field to wCloseGuard. Neither is user-facing. The config key string "CloseGuard", its section "5. Brain", the default 0.21 and the description all stay as they are, so existing config files keep working. The helper is internal static, so other parts may call dd. I need to search the project and update every caller, or the build breaks. The rename is purely mechanical; each gate expression and weight argument stays exactly as it is.

Two magic numbers need names. The voice span code sets the AudioSource pitch to 0.82 and then divides the span length by 0.82 to schedule the end. If those two literals ever drift apart, the scheduled end no longer matches the played audio. I'll read both from one shared pitch constant, which probably belongs with the voice code so the rest of the mod uses the same value. The on-camera test compares the horizontal distance against 14.6 minus the margin. That 14.6 is really the half-width of the screen and belongs with the arena information, so I'll give it a name there. The constants must keep exactly 0.82 and 14.6. The nearby comments ("at pitch 0.82", "within 10.6 u" for the default margin of 4) still describe the numbers correctly after the change.

Kit.Global currently copies GlobalTransitions into a List, appends the new transition and writes back ToArray. A collection expression that spreads the old array and appends the new FsmTransition says the same thing in one statement with the same result: a fresh array with the new transition last. I'll also drop the unused imports: PlayMaker Actions, the Wait alias and ThirdAcolyte.World. ArenaInfo is still referenced here, so I have to confirm it resolves without that World import. The doc comment that now cites World/ArenaInfo.cs suggests it lives elsewhere now, but that needs a look. I'll fix that comment's path and drop the "rubric §1 / spec" reference from the bookkeeping comment, since neither source is part of the project.

Other files get the same treatment: unused imports go, and vague locals like hm0, v, bi, var and the become descriptive names. None of this should change behaviour. A compile-clean build is the main gate, since any missed caller of dd or wClose surfaces there.

For tests, I'd like a check that each menu option's weight is unchanged for a given gate state: zero when the gate fails and the configured value when it passes. The Guard option in particular must still read the "CloseGuard" entry. Another check should confirm Global still appends a transition without dropping existing ones, and that the scheduled voice end is (to − from) divided by the same pitch the source plays at. For the on-camera test, a case at exactly half-screen minus the margin should still count as on camera, since the comparison stays "<=".